The personal-registration class CRCadastroDePessoal is split across several partial files, and the project no longer builds. Several private fields are declared in more than one part, including the recordsets, the company code, the return status and many of the employee (mpfu…) fields. Visual Basic reports each repeat as already declared. Each field should be declared exactly once so the library compiles again. A caller must then be able to connect, create an individual, save personal data, read it back on a fresh instance and get CR_oRetorno of 0, with behaviour otherwise unchanged.

This file opens the class with a long block of private backing fields. Among them are mvarDset and mvarDPFU, both ADODB.Recordset, plus mvarCodEmpresa, mvarRetorno, mpfuNroDigCCorrente and a long run of employee fields. That run goes from mpfuTipoSalario through mpfuCodSubContratado, and there is also the eSocial-style group from mpfuESIndSimples through mpfuESDesMotCtrPrazo. The partial part that loads personal data also declares mvarDPFU, mvarCodEmpresa and mpfuNroDigCCorrente, grouped with mpfuCodBancoPgto and the related fields. It most likely declares mvarDset and the rest of that mpfu block as well. Partial parts share one member namespace, so every repeat is a compile error rather than a harmless duplicate.

The fix is to pick one owner for each field. The loading part already keeps the recordsets and most employee fields together, next to the code that fills them, so those stay there and come out of this file. That part also declares mvarRetorno and mvarCodPessoa, and both are probably declared again here. For those two the direction reverses: they are general state used across the class, so the copies in the loading part go away. Its summary comment then says mvarRetorno is declared with the other fields, and its meaning stays 0, 1 or 2 as before. mpfuTipoCCorrente stays in this file because it is probably declared only here. Before deleting any line I want to confirm, field by field, that the other part really declares it. Otherwise I would trade a duplicate error for an undeclared one.

I also considered keeping everything in this file and stripping the loading part down to code. That would be a larger edit, and it would separate the recordsets and staging fields from the only code that seems to use them. Renaming one copy is worse still: the two copies must be the same storage, because one part fills a field and another part reads it.

Types need a careful look. Here mpfuDtInicioContrato, mpfuDtTerminoContrato, mpfuDtTermProrrogContr and mpfuIDFuncionarioData are Object, mpfuCodGRPS is Short and mpfuCodPessoaSuperv is Integer. If the surviving declarations use different types, any code that relies on Object holding Nothing or DBNull, or on narrow integer overflow, could change meaning. Each surviving type needs a check against how it is used, and the same goes for the recordsets. Any initializers should also be compared, because only one can survive.

Other partial files may repeat some of these names too, so the whole project has to compile cleanly, not just these two parts. A test should pin down the round trip from a new console caller. It connects with CR_iDBClasse 3, sets CR_EEMCodEmpresa, gets a registration number from CR_GetProxMatricula, and saves mother's name, birth date, height and city through CR_EditaDadosPessoais. A second instance then calls CR_BuscaDadosPessoais and should return the same values, with CR_oRetorno at 0. That shows the shared fields such as mvarCodEmpresa and mvarRetorno are still one piece of state across the parts.